The digital voltmeter device misbehaves in three ways. Its overload lamp lights as soon as any current flows, even when no overload limit has been configured, and once a limit is set, the comparison does not match the milliamp units in which the limit is given. Only the bound variable ending in "檔" ever matches the device. The current, voltage and overload-lamp readouts never update, and name matching is loose enough to catch other devices' variables. Editing the internal resistance does not change the circuit solution. All three need fixing so the meter's display and its simulated circuit agree with what the user sets.

Right now `over_i` has no initializer, so it starts at zero. The lamp check lights when `Mathf.Abs(cells[0].i)` is strictly greater than `over_i`, so with no configured limit any nonzero current in either direction turns the lamp red. When a limit is set, it is in milliamps, but `cells[0].i` is compared as raw amps. That makes the lamp about a thousand times too tolerant. I will default `over_i` to `float.MaxValue`, so an unset limit means "never trips". I will also scale the current by 1000 before comparing. The strict greater-than stays, so a current exactly at the limit still leaves the lamp off, as the comment says.

The bound-variable loop requires the name to contain "檔" and takes the text before the first "檔" as the device name. Names like showName followed by "读数-电流 I" contain no "檔", so they are skipped entirely and the three readout branches never run. Only the plain "檔" variable works. The later `EndsWith` tests are also loose: a variable whose name merely ends the same way could be caught. I could patch the old check by also accepting names without "檔", but that keeps the fragile "split at the first 檔" idea, which breaks when a showName itself contains that character. Instead I will require the name to start with `labObj.showName` using ordinal comparison. I will take the remainder after it and compare that suffix for exact equality with "檔", "读数-电流 I", "读数-电压 U" and "过载指示灯". One edge case remains. If one device's showName is a prefix of another's, the exact suffix match still keeps them apart, because the leftover text will not equal one of the four suffixes. The sign conventions and the I²R value written for the lamp variable stay as they are.

When the resistance is edited, only `cells[0].value` is refreshed. The solver probably reads `cells[0].r` for the element's resistance, so the new value is shown but not simulated. I will set both fields inside the existing `cells.Length > 0` guard, which now needs braces, and keep flagging `RunElectrics.Circuit.hasChanged`. It still needs a look whether other code relies on `value` and `r` diverging.

A test should pin down several things. First, the lamp stays off with no limit set, regardless of current. Second, with a limit of, say, 10 mA, the lamp is off at exactly 0.010 A and on just above it, in both directions. Third, variables named showName plus each suffix all receive updates, while a variable for a different device with an overlapping name does not. Finally, after a resistance edit, the solved current changes accordingly.